UNIQUE and ANCHORARRAY cannot get what they need from the worksheet. They need the range's formulas brought up to date, the array formula block at a cell, and a formula's spill range. ANCHORARRAY must give #REF! for any non-formula cell, including an empty one.

This type already exposes short-lettered members that forward to named ones. For example, hf forwards to FormatValue. The code in FilterFunction.cs reaches the worksheet through these letters, and it expects three more. The first, ft, must run ClearRange so the range's formulas are up to date before UNIQUE reads the used range, the same way ReferenceRange.GetArea and TRIMRANGE call it. The second, gy, must return the array formula block from GetRangeAt. The third, hb, must return the spill range from GetCellRange. I am adding thin forwarders rather than renaming the existing methods, because other callers use ClearRange and the others by name. Adding forwarders matches how hf is already done.

In ANCHORARRAY, the non-formula test currently compares w.jb(row, column) with CellInfo.Formula. I am replacing that with !w.HasFormula(row, column), which asks the question directly. Every non-formula cell, empty ones included, must still give CalcError.Ref. Tests should cover three things. ANCHORARRAY on a spilling formula should return its full spill range. ANCHORARRAY on a constant cell and on an empty cell should give #REF!. UNIQUE over cells holding formulas that depend on changed inputs should see the recalculated values, not stale ones.